The seagull bullet spawner and the boss water-droplet spawner keep the number of volleys already fired in an int called `isShot`. The name reads like a yes/no flag, which makes the catch-up firing loop and the MachineGun first-volley check confusing. Rename it in both scripts to a name that says it counts volleys, with no change in behaviour.

In S6seagull_b03, `isShot` is an int. The while loop advances it while it is below `shotTimes` and `curLifeTime` has reached `shotTime + shotInterval * isShot`, so several due volleys can fire in one long frame. The MachineGun branch also checks `isShot == 1` so that it aims only on the first volley. The value is a running count, but the name suggests a boolean, and `isShot == 1` reads as "is it shot" when it means "is this the first volley". s6bossSkill04WaterDroplets uses the same pattern, resets the field in OnDisable and has the same first-volley check, so it is renamed at the same time. That keeps the two spawners readable side by side.

I considered a bool plus a separate counter, but the single int already does both jobs correctly. A rename alone is the smallest fix. Every use is private to each class, so the change covers the field, the loop condition, the increment and the comparisons. I should still search the project for any reflection, serialization or string references to `isShot`, though as a private, non-serialized field it probably has none. A test should confirm the volley count and timing are unchanged, including several volleys firing in one frame.